The job log data retriever calls the routine push/pop tracing helpers unqualified in SupplyPageOfData. Those helpers now sit on the cMELRADEX class, so the call sites no longer resolve. Paging the job log has to compile again and keep its transaction tracing.

SupplyPageOfData begins by calling MELRADEX_RoutinePush with the routine name and -2, and keeps the returned transaction id in intXactId. The Finally block passes that id to MELRADEX_RoutinePop, so the push and pop pair up whether the body finishes or throws. These helpers are probably now shared members of cMELRADEX instead of module-level functions, which means the bare names stop resolving. The smallest fix is to qualify both calls with cMELRADEX and leave the arguments and the try/catch/finally shape alone. Adding an Imports or a module wrapper would bring back the old names, but it would hide where they live.

Nothing else about behaviour changes. The method still returns Nothing when a step throws, and DebugNotify still reports the exception. Other callers of these helpers in the project probably need the same qualification, so I should search for them. A test should check that a page still comes back and that every push is followed by a pop, including when an exception is thrown.